Level setup in the input tests hand-builds an EventSystem inside each RegisterLevel scene callback. That boilerplate is repeated across test files and mixes UI plumbing into scene definitions. The tests should get their EventSystem the same way everywhere, with level registrations that only describe the level.

Right now each InputTests case that walks into playerFarm or seedShop passes a lambda to World.RegisterLevel whose only job is to spawn a GameObject with an EventSystem when the scene loads. SaveTests and WorldTests copy the same pattern, and one WorldTests station builder creates its own EventSystem too. Setting this up per scene is noisy and easy to get wrong. A scene that forgets it probably breaks UI input after a transition, and one that repeats it could leave a second EventSystem behind.

I plan to make the EventSystem part of the shared setup instead. SaveTests' NewGame creates one right after World.NewGame, and the world setup probably needs to provide it (or keep it alive) across level loads. I still need to check that for the InputTests path. With that in place, these registrations can pass null as the scene callback and keep only their entry points. The tests should show that after WalkInto the player regains control and music switches as before, without any scene-level EventSystem.